The tutorial scripts hook up their menu events by wrapping each handler in an explicit `new Action(...)`. That clutters the code and pulls in `using System` for no other reason. The subscriptions should read as plain method-group assignments, and behaviour should stay exactly the same, so the code is easier to read and maintain.

In Tank3DBeforePlayTutorial, OnEnable subscribes OnPlayPressed and OnToGamePlayPressed to MainMenu.OnPlayPressed and MainMenu.OnLevel1Pressed by building `new Action(...)` delegates. OnDisable unsubscribes them the same way. The only reason `using System` is in the file is to reach Action. C# converts a method group to the event's delegate type implicitly, so the explicit construction is noise. Writing `+= OnPlayPressed` produces an equivalent delegate. Removal still works because delegates built from the same target and method compare equal. I'll reword the existing comment so it says that without referring to `new`.

This is the same cleanup I'm doing in the other tutorial scripts, where `new Action<int>` on Tank3DEncounter.OnTankEncounter goes away too. Once `Action` is no longer named in this file, I can drop `using System`, but only if nothing else here uses that namespace. I need to check that before deleting the import. GoToGameplay is still set in OnEnable. A useful test is to enable and then disable the component, fire the MainMenu events, and confirm the handlers run only while the component is enabled, with no duplicate calls after it is re-enabled.